Packet parsing code reads shorts and ints through opaque ReadStream wrappers named afzr and afzs. Readers can't tell which width is being read without looking up the wrapper. That makes it hard to check field order against the server layout. Call sites should use readable names for these reads, and the unclear aliases should go away.

Today toRPacket reads _retCode, _materialId, _itemCount and each _itemNums entry with afzr. It reads _equipmentId, _coinCount and each _itemIds entry with afzs. On ReadStream, afzr only forwards to ReadShort and afzs only forwards to ReadInt. The comment promises a short, int, short, int, short order, but the names hide the widths. Calling ReadShort and ReadInt directly makes that order checkable at a glance. Behaviour stays the same, since the wrappers add nothing. I'm deleting afzr and afzs rather than keeping them as aliases, so the names can't creep back in.

That means every caller has to move: the reward packet's toRPacket, the ypl reader, and probably other packet classes too. A project-wide search should confirm none are left. afzq and afzu stay as they are for now. The 100-pair cap and the negative-count throw don't change. A test should feed a known byte sequence and check that each field decodes identically.